The entity classes in MileLio.Entities can't be serialized through WCF/DataContract. Their ID, IDPropertyName and HasOnePropertyID are marked as data members but have only getters. These values should serialize and deserialize without errors, and the properties should stay read-only from outside.

Right now each entity exposes ID (returning its backing key field, here _iDDepositoUbicacion), IDPropertyName (a constant string) and HasOnePropertyID (always true) as get-only properties. The data member attribute sits on IDPropertyName and HasOnePropertyID, and ID probably carries it too. DataContractSerializer needs a set accessor on every non-static data member property, so a get-only one makes the contract invalid and serialization fails. The static counterparts stay as they are.

I'll give each of these properties an empty private setter. Removing the attribute would drop the values from the wire, and clients may rely on them. A setter that writes the backing field would let an incoming payload overwrite the real key. With an empty setter, deserialization silently ignores the incoming value and the getters keep computing from the field or constant. Public callers still can't assign. The same pattern applies to every entity class, not only this one. A test should round-trip an entity through DataContractSerializer, confirm no exception, and check that ID, IDPropertyName and HasOnePropertyID match the originals.